The buy button code depends on bare magic numbers. The value 1000 acts as the upgrade cap for items 1 to 3, and the price types 3 and 2 mean coin and diamond. The meaning of these numbers lives only in comments, and other managers in the project have the same habit with card tab indices, menu types and weapon counts. The goal is to make these checks read by meaning, so that a change to a cap or a currency code happens in one place. The button's visible behaviour should stay the same.

In setButton, items 1, 2 and 3 show the price icon and label only while value is below 1000. At 1000 or higher the max label shows in their place. After that branch, a sprite loads only for price_type 3, which is coin, and price_type 2, which is diamond. Any other type leaves the sprite null. The meaning of 1000, 3 and 2 sits only in inline comments like "//coin" and "//jewel". The Awake-style setup also passes through two throwaway locals before it reaches the Image and Text components.

I want to replace these literals with named values in ItemDefine: MAX_LEVEL for the cap, and COIN and DIAMOND for the price types. The other option is to keep literals and improve the comments, but that does nothing for the other places that repeat the same numbers. Sibling files get the same treatment. CardPageMgr uses CARD_SLOT, CARD_BOOK and CARD_DECK, and TopMenuMgr.TYPE_ALL replaces 0. Weapon code uses WeaponDefine.WEAPON_COUNT and MAX_LEVEL. I also clean up small things: I inline the temporary component lookups, rename locals such as transform, which shadows the component's own property, and remove the duplicate "set = false". These steps should not change behaviour. They depend on the constants keeping the old values: MAX_LEVEL at 1000, COIN at 3, DIAMOND at 2. I still need to check ItemDefine to confirm this before I rely on it.

Some edge cases need care. The comparison must stay strict less-than, so a value of exactly MAX_LEVEL still shows the max label. The odd precedence in the chained && and || also has to stay as it is. Price types other than coin and diamond must still leave a null sprite. Inlining the GetComponent calls keeps the same failure mode if a child is missing, a null reference at the same spot. Every other caller that passes raw price-type or level numbers probably needs a look too, so the definitions don't drift apart.

A test should set items 1 to 3 at MAX_LEVEL - 1 and at MAX_LEVEL, and check that the price and max label swap visibility. It should check that COIN and DIAMOND load the coin and diamond sprites while any other type gives null. It should also check that an item outside 1 to 3 behaves as before.